In the raw VOBJ editor, editing a grid cell does not enable Save, and Save does not put the edits back into the object. Pressing Save should write the name and every grid (colours, points, polygons, AnimX/Y/Z) back into the object in the list. The object should keep its file name, origin and visibility, and the main window should show the updated object. Without this, raw edits are simply lost.

Today `btnSave` in `VOBJRawEdit` is a plain field with no click handler, so pressing it does nothing. Each grid's `SettingCell` only calls `UpdateCounts`, so typing a value never calls `ObjectChanged(True)` and Save stays disabled. I will make `btnSave` `Friend WithEvents` so the handler can attach and tests can reach it. I will also add a second `SettingCell` handler that marks the object changed.

For the save itself I could write each grid value straight into the VOBJ's point, polygon and animation collections. I would rather turn every grid row back into its VOBJ text line (FX, Name, then `Color`, `Data`, `Poly`, `AnimX/Y/Z` rows) and build a new VOBJ from those lines. That reuses the reader that already knows the format. The Data columns depend on `iPolyU`: when it is below zero a row carries X,Y,Z,Ball,Size,Alpha, otherwise only X,Y,Z. Values must be formatted with `Main.USNum` so decimals do not pick up a locale comma. The new object takes the old entry's `VOBJOrigin`, `FileName` and `visible`, and replaces it through `ReplaceMe`. After that, `BuildListOfVOBJ` refreshes the main window and `ObjectChanged(False)` disables Save.

The test opens anim_pyramid.vobj and checks that Save starts disabled. It types 5 into point 1's X cell and checks that Save becomes enabled. It then adds an AnimY row for point 4 and saves. It asserts that Save is disabled again, that the point's X is 5, and that `Output()` contains "Data 5,0,-1" and "AnimY 4,100,3,0,0". It also checks that the main form's `lblAnimY` reads "2", which probably means one AnimY row existed before. Finally it clears `Modified` so other tests are not affected.